In MakePatientStatus and MakeReferralRequest, each SAM object is built with new and then thrown away the moment Convert.ToSAMClass returns the real one. One method even carries a comment explaining this. Tidy both so the object is created once, with no change in output.

Right now both builders declare their SAM variable, PatientStatusSAM or ReferralRequestSAM, and set it to a fresh instance. They create the StringBuilder and then overwrite the variable with the result of Convert.ToSAMClass. The first instance is never read. In MakePatientStatus a comment even says it gets replaced. The extra construction is pure noise, and it makes readers wonder whether the constructor has side effects. If those constructors did real work, dropping them would change behaviour, so I'll take a quick look at them. They are probably plain data holders.

The fix is to declare each variable right where ToSAMClass is assigned, and to drop the stale comment. The StringBuilder setup and the Append sequence stay exactly as they are. I'm keeping the explicit types instead of switching to var, to match the surrounding style. A test should check that both methods produce the same concatenated string as before for representative PatientStatus and ReferralRequest inputs.